The guild level fight test samples the combat window too coarsely. After pressing Btn_Fight it dumps the UI every half second, eight times, and then expects a nonzero Lbl_Damage in one of those dumps. The fight lasts only about a second, so half-second sampling catches just a frame or two of combat, and the check that damage is counted is fragile. The test should observe the whole short fight at a fine enough rate to reliably see damage appear, and still verify the result window afterwards.

Right now the script clicks Btn_Fight, waits 1, runs Accept, and then repeats "wait 0.5\ndump\n" eight times before a final "wait 8\ndump\n". The assertion looks in dungeon.Skip(3).Take(8) for a Lbl_Damage matching a positive number, and the result check reads dungeon[11]. Since the fight lasts roughly a second, most of those eight dumps land after combat has ended. Only one or two snapshots fall inside the window where CombatWindow shows damage, so the check depends on timing luck.

I could lengthen the wait before sampling or try to predict the exact moment damage shows up. Either way the test would be tied to timing details that probably vary. Sampling more densely is simpler and more robust. I'll use forty dumps at 0.1 seconds each. That still covers about four seconds in total, but the one-second fight now gets around ten snapshots instead of two. The final "wait 8\ndump\n" stays so the result window has time to appear.

The dump indices have to move along with this. The first three dumps (card tips, prepare window, plus the leading empty entry) are unchanged, so the combat dumps still start at Skip(3), but the Take count becomes 40. The result-window dump shifts from index 11 to 43, which is 3 plus 40. I'll update the comment to explain the tenth-of-a-second sampling. The test should still pin down two things: some mid-fight dump shows nonzero damage, and the result window reports "+100.00%" for ThisTime.